Several controls carry redundant explicit casts: bitmap results cast to Image, a second Double cast in the progress percentage, and casts inside conditional expressions. They clutter the code and trigger analyzer warnings. They should go without changing any behaviour or displayed text.

In the constructor, btn_Cancel.BackgroundImage gets the result of Resource.GetBitmap wrapped in an (Image) cast. That is probably redundant because GetBitmap already returns something assignable to Image; I still need to check its return type. The progress text computes pozentage by casting both the numerator and the denominator to Double. Because the numerator is already Double, the int denominator is promoted anyway, so the second cast adds nothing. The division stays floating-point, and a Maximum equal to Minimum behaves exactly as before. The same kind of cleanup applies to the About picture, the drop-down menu icon, the WaitTimeAttribute argument and the FileDialog choice.

Those last two rely on the conditional expression taking its type from the target. That probably needs a C# 9 or newer language version, so I have to confirm the projects' setting before dropping those casts. A test should pin down that the progress text is unchanged, with Minimum 0 and Maximum 100 giving "30%" for 30, and that the cancel button still shows its cross image.